On the pre-invoice form, the total-units box (Txt_TedadKol) gives wrong results in two cases. Loose units typed into Txt_Tedad are left out of the total. Pallets entered with packs but no cartons match no case, so the box keeps an old number. Users need the total to reflect exactly what was typed, because that count feeds the invoice amounts.

Txt_TedadKol is computed from the item's ratios (palet, karton, baste, tedad) and the typed box values. In the four-level block, none of the formulas reads Txt_Tedad, so loose units never reach the total. The "all" case also requires Txt_Karton to be nonzero. With a pallet and packs but zero cartons, no sub-case matches and the box keeps whatever it held before. The same stale behaviour affects the no-pallet block, where each branch requires a nonzero carton count. I don't want to add a new branch for pallets with packs and no cartons. Instead, I'll drop the carton condition from the "all" case, because its formula already multiplies Txt_Karton and handles a zero there correctly. I'll also add int.Parse(Txt_Tedad.Text) to each four-level formula. The same logic is duplicated in another form, so both copies need the identical fix. The explanatory comments about the unmatched case and the missing unit box also have to be updated.

The existing test only checks the total for one carton, which gives 20. I'll extend it to type a sequence into the unit, pallet, pack and carton boxes and append the total after each entry. The test then asserts the whole expected string. This pins several things: loose units are added, a pallet with packs but no cartons produces a fresh total, and zeroing the boxes one by one yields a recomputed value rather than a stale one. The sequence ends on one carton, so the rest of the invoice test keeps its old starting point.